When I send or update an e-archive (EARSIV) invoice through Turkcell, the request is sent as if it were an ordinary outgoing e-invoice. E-archive invoices should be filed as e-archive so that they show up in e-archive listings, and so that their numbers count toward the e-archive last-number lookup.

The Turkcell service builds a TurkcellGidenEFaturaPostUBLRequest in two places, probably the send and update paths. Both always set appType to AppTypeOutgoingDefault, whatever kind of invoice is passed in. So an EARSIVFATURA document is probably submitted under the outgoing e-invoice app type. That would explain why an e-archive list query and an e-archive last-number query do not see it. I'll choose appType from eFatura.GetEFaturaTuru(): AppTypeOutgoingDefault for EFATURA, and AppTypeEArchiveDefault otherwise.

Both request builders need the same fix, or update could move a document back to the wrong type. Whether AppTypeEArchiveDefault already has the right value for Turkcell still needs a look.

The test should use the Turkcell account and build an EARSIVFATURA invoice with prefix "ARS". After sending it, GetLastInvoiceId for EARSIV, "ARS" and the current year should return the number just used. After UpdateInvoice, an EARSIV outgoing query on its DocumentID should return exactly that UUID. Using Single() also catches the case where the update creates a second copy.